The popup link breaks when the page's request URL already has a query string or contains a quote or similar character. It appends a second '?' or breaks the single-quoted JavaScript string. The opened page should get the control ID and form name as valid extra query parameters whatever the page URL holds.

Right now the link href is built as javascript:getUrl('...') with getRequestUrl() inserted raw into the single-quoted string. The ID and form name are already encoded for exactly this reason, but the URL is not. So a URL carrying a quote or other special character can end the string early. On the client side, getUrl always appends '?' before controlID and formName. If the page URL already has a query string, the result has two '?' and the control ID ends up glued onto the last existing parameter.

I'll pass the URL through SharedUtils.Encode like the other two arguments. I'm assuming it percent-encodes, since getUrl will then call decodeURIComponent on it, and that still needs a check. After decoding, getUrl should use '&' when the URL already contains a '?' and '?' otherwise. A test should cover both a plain URL and one with an existing query. It should also cover a URL containing a quote, and check that the script stays well formed and the opened URL is correct.